When I copy a selection from the help desk management staff grid to the clipboard, the header row also carries an internal staff ID column that is hidden on screen. The copied text should hold only the columns users can see, so pasted reports stay clean.

In frmCustServManagement the export loop goes over every column index from 0 to GridView1.Columns.Count - 1 and builds a DataColumn for each, whether or not the grid column is visible. The hidden StaffID column therefore probably ends up in the copied text after the visible columns. The current test in HelpDeskManagementTests only checks that the header starts with "Name", "Total Jobs" and "Total Complete". A prefix check like that cannot notice an extra trailing column.

I'll skip any column whose Visible property is false, rather than removing StaffID by name. That way any other hidden column is handled the same way. The data rows need a look too, so their cell counts stay in line with the header. The test should pin the exact header: Name, Total Jobs, Total Complete, Total Not Complete, Total Overdue, % Completed On Time, % Overdue, % Complete After Est Date Change, joined by tabs, and nothing after it.